When no folder holds Fendelor.exe.config and the user cancels the folder search at startup, FendelorConfig should end without asking to save. Nothing was read, so a save question is misleading. This should hold whenever the start-up check fails that way, not only when the form's Shown event is what triggers it.

Today FendelorConfig_Shown disables btnSave only after Init returns false, and then calls Application.Exit. Init itself returns false when BoDir is empty, meaning the folder dialog was cancelled, and it leaves Save enabled as the designer set it. Anything that runs Init and then closes the form without going through Shown therefore reaches FendelorConfig_Closing with Save still enabled, and the user is asked to save. The state belongs next to the decision, so I will disable btnSave inside Init at the point where the cancelled dialog is detected. Shown then just exits. One caveat: the old placement covered every false return from Init. If Init has other false exits, each probably needs a look to see whether it also leaves nothing pending.

The test should point the App Paths "path" value at an empty temp folder. It uses a timer to dismiss the "not found" message and cancel the folder dialog, and it records any dialog titled "Save". It then calls Init, expecting false, and FendelorConfig_Closing, and asserts that no save question appeared. The test writes the same registry value as ConfigEditorTests, so both classes need to share a collection and not run in parallel.